Permission checks in the EMR client compare CheckAccess results against bare numbers like 2 and 3. That makes it hard to tell which level each check means, and it invites mistakes. The checks should use named access levels and keep exactly the current behaviour.

In Initialize, the panel's visibility is set from CheckAccess("EMR Global Field Setup", "", 0, true) < 3. The comment explains that 3 or more hides the panel, but the data still loads. Other panels use > 2 to hide, == 2 to allow, or != 2 to drop a tab. The threshold 3 appears to mean no access and 2 read/write, but nothing in the code says so. The plan is to use the AccessLevel enum, casting to int because CheckAccess returns an int: NO_ACCESS in place of 3, READ_WRITE in place of 2. I will probably cast rather than change CheckAccess's return type, because that would touch every caller and the server contract.

The key risk is getting the enum values wrong. The result stays the same only if (int)AccessLevel.NO_ACCESS is 3 and READ_WRITE is 2, so I need to confirm that before doing the swap. Every comparison operator has to stay as it is: < NO_ACCESS here, and > READ_WRITE, == and != elsewhere. A test should check, for each level, that the panel's visibility comes out the same as before.